When an enemy dies, the run gains nothing from it. There is no score or combo credit for the kill and nothing drops that the player could collect toward experience or currency. Each kill should count toward the run's score and combo, and each enemy type should be able to leave a collectible soul worth a configurable amount of XP and currency. These kills are what drive levelling and the shop.

Right now the enemy's death path plays blood, spawns the ground decal, raises Died, spawns death VFX and plays the death cue. Nothing in it feeds progression. The new ScoreTracker exposes a static ReportKill that does nothing when no tracker exists in the scene. I call that from the death path rather than having the tracker subscribe to every enemy's Died event. Subscribing would mean finding each spawned enemy and managing unsubscription. The static call costs one line, and scenes without a tracker keep working.

For the drop, I add a serialized SoulPickup prefab plus XP and currency values. soulExperienceValue gets a Min(1) and soulCurrencyValue gets a Min(0). I instantiate the prefab at the body with identity rotation and call Configure on it. A null prefab means no drop, so enemies that aren't configured behave as before. Both the kill report and the drop sit right after Died is invoked, which keeps them inside the same one-time death path.

Tests should pin down three things: exactly one ReportKill and at most one orb per death, no orb when the prefab is empty, and the orb carrying the configured values. PlayerExperience still needs a look to confirm how it receives the pickup's XP.